This SmartDetails file no longer compiles. Something it uses has moved into the SmartDetails Controllers namespace, and the file has no using directive for that namespace. It also still imports the tree-configuration Models namespace, which it does not need. The file should build cleanly again without changing behaviour.

Right now the file imports BelveTra.CommonControls.UI.TreeConfiguration.Models alongside the Classes namespace. Nothing here depends on the Models import any more. Types this file relies on have probably moved into BelveTra.Revit.FramingExtensions4D.Forms.SmartDetails.Controllers. The same cleanup is happening across the project: other files are dropping stale Models imports such as View.Models and Parts.Models, and a new opener for the part and sheathing configuration lives in the PartConfiguration VM namespace and imports the PartConfiguration Controllers namespace. So I'll drop the unused Models using and add the SmartDetails Controllers one. I'd rather fix the imports than fully qualify each reference, because most other files here use plain using directives.

Edge case: if the Controllers namespace and the remaining namespaces both define a type with the same name, the reference becomes ambiguous. That is worth checking when I build. Nothing changes at runtime. The real test is that the project compiles and that the SmartDetails window still opens and binds its configuration as it did before.